Two tests cover the rename flow of the project locations grid with V7 locations turned on, and they overlap heavily. Each builds its own project, location and system, opens the grid and pushes a rename through to the systems. One of them also checks that the old-name column is read-only, that Clear Cells leaves it alone, that Cancel Changes restores the saved name, and that Refresh keeps the database name as the old name. I want a single test that covers all of this in one pass, so the suite carries no duplicated setup and stays easier to maintain.

Right now the first test seeds a location (its assertions work with "K4") and a system pointing at it. It turns on UseV7Locations and opens frmProjectLocationsGrid. It sets Rack to "K5" on the first row and checks that lbChanges shows "K5" inside the changes group. Then it pushes the rename and reloads SystemsCollection to confirm the system's Location is "K5". The second test, TheLocationsGridsOldNameTakesNoEditAndARenameAfterCancelChangesStartsFromTheSavedName, repeats nearly the same setup with "K1E". On top of that it checks several other behaviours. The OldQualifiedLocation column is ReadOnly. The Clear Cells item leaves that cell untouched. An edit to "K1X" followed by undoItem restores the rack. A rename to "K1R" saves through a timer that answers the modal dialog with Yes. Refresh reloads rows whose OldQualifiedLocation is the saved name.

The two tests share the project, the connection and the grid opening, and they differ only in the extra steps. I will merge the second test's checks into the first rather than keep both. The first test already owns the rename-and-save path and the changes-group assertion. Folding the extra steps in front of its rename keeps one linear story: inspect the old-name column, try to clear it, edit and cancel, then rename and save. I prefer this to leaving the second test in place and trimming the first. The first test's check on the changes group frame would be lost, or would have to be copied over, and either way the setup stays duplicated.

In the merged test I capture the first row as shown before doing anything else. I locate the inner DataGridView via grid.grid.Controls[0] and find the column whose DataPropertyName is "OldQualifiedLocation". I assert it is ReadOnly, select only that cell, and invoke the private clearCellsItem through reflection on GridFormBase. After that, OldQualifiedLocation must still be "K4". Next I set Rack to "K1X", click undoItem and expect "K4" back, and only then set "K5". All the expected literals change from the second test's K1E and K1R names to K4 and K5 to match this test's seed data.

The ordering carries over an edge case that the second test already covered. The existing assertion that the first lbChanges entry is "K5" now runs after a cancelled edit. So it also checks that Cancel Changes leaves no stale "K1X" entry at the head of the list. Likewise, the reloaded system showing "K5" confirms the rename went out from the name the database holds, not from the discarded intermediate value.

The refresh step moves to the end of the merged test, after the systems reload. It clicks refreshItem and expects the reloaded row's OldQualifiedLocation to be "K5". The second test also asserted shown.OldQualifiedLocation right after saving. I will not carry that over. The refresh assertion covers the property that matters, that rows rebuilt from the database take the stored name as their old name. I still need to check that the existing save path in the first test dismisses the confirmation dialog the same way the removed timer did. Otherwise the merged test could hang on the modal.

Nothing outside this test file needs to change, since the grid behaviour itself stays the same. The merged test should pin down five things: the old-name column is read-only, Clear Cells spares it, Cancel Changes restores the saved rack, the rename after a cancel reaches the systems table as "K5", and Refresh keeps "K5" as the old name.